The level 8 cake tutorial does not pause the level the way the kitchen tutorials do. While its panels are up, the game keeps running as if no tutorial were active. The level should wait, as it does for the other tutorials, until the player finishes the cake tutorial.

GameSetting.isTutorial() is the single check the game uses to see whether any tutorial is running. Today it ORs together the static isTutorial flags of TutorialController, the restaurant tutorials, TutorialBurn, TutorialCustomer, TutorialNoel, TutorialTrash and TutorialVipEndless. TutorialBoostGamePlay now sets its own static isTutorial on level 8 while the "TutorialUseCake" key is unsaved and clears it in FinishTutorial. Because that flag is missing from the OR, nothing that checks GameSetting.isTutorial() sees the cake tutorial as active. The fix is to add TutorialBoostGamePlay.isTutorial to the expression, the same way every other tutorial is wired. I could have each caller check the boost flag separately, but that would mean touching every call site instead of one line.

A test should run level 8 and check several things. isTutorial() should be true while the step panel shows. The first customer should be ordering with a timeLeft of 16. After FinishTutorial("TutorialUseCake"), isTutorial() should be false and the key should be saved. A second tutorial instance should not restart the tutorial once the key exists.